The localization manager misbehaves in three ways. Changing the language throws if the list of available languages hasn't been built yet. Language texts are requested from resources under a path that still includes the executable's location. Tagged text keeps trailing trim characters. Switching languages and loading texts should just work.

Three separate defects sit in this file. First, ChangeLanguage loops over _AvailableLanguages, but that list is only filled lazily inside GetAvailableLanguages. A comment even admits it throws when that hasn't run. Rather than initialize the list in the constructor, I'll call GetAvailableLanguages just before the loop. It already does the lazy filling, so calling it is cheap and keeps one place responsible. Second, the resource name passed to LoadResource is built from _DirectoryPath, which holds the full on-disk path. I'll strip the Unity.GetExecutablePath() prefix before converting backslashes, so the name comes out relative, like "folder/english/quests". This probably assumes _DirectoryPath always starts with that prefix, which I should confirm where it is built. Third, data.TrimEnd(trimChars) discards its result because strings are immutable, so I'll assign it back.

The test should cover several things. It should create english and french folders and assert the log names the relative resource path. It should call ChangeLanguage("French") on a fresh manager and check that the french text comes back. It should also clean up the LOCALIZATION.Language setting afterwards.